The harness can open the decorations pane before its tutorial has been shown, and it checks that the gate copy and scrim appear. It cannot play the tutorial through to the end, so nobody checks that the gate is handed over free. I want a way to run the tutorial from the decor job and from tests. It should confirm that the gate lands in the inventory, that no berries are spent, and that the pane closes its overlays afterwards.

Today the existing test opens the pane with a fresh player who has completed level index 9. It checks three things: the village tab is selected, a copy of HeartGateDecor sits under m_fakePinkHouseParent, and the FTUE scrim is active. It stops there. The free-purchase step, which touches the player's inventory and berry balance, is never exercised. I'll add a helper on Program that drives the pane the way the tutorial would. It calls SetupPurchaseFTUE1 with a callback into SetupPurchaseFTUE2 and lets the engine loop tick. It then clicks the copy's m_button, then the m_fakePurchaseButtonParent button, and ticks the loop again. I'm invoking the real callbacks rather than setting inventory state directly, because the point is to test the pane's own flow. If no copy exists, the tutorial was already shown, so the helper prints that and returns instead of throwing. The fake pane setup also needs m_fakePinkHouseParent serialized as a RectTransform, probably so the pane can place the copy.

The decor job gets a "tutorial" argument so the same walk can be run by hand. The test gives the player 30 berries. It should pin down four things: the detail view reads "Free", the inventory holds exactly one HeartGateDecor, the balance stays at 30, and both the detail view and the scrim end up inactive.